In the extra drug chapter merge block, the local list of sections found by name is called aSeExtraList3. The name is numbered and says nothing about what the list holds, and it is easy to mix up with aSeExtraList, which is passed by ref. It should get a descriptive name, with no change in behaviour.

When aExtraDrugChapterList is non-empty, the code calls DrugSectionFindByName(aExtraDrugChapterList, n, ref aSeExtraList). It stores the returned list in aSeExtraList3 and merges each entry into aToSection through XDGDrugSection.Merge. Right after that it checks aSeExtraList, the list filled through ref. The two names differ only by a trailing digit, so a reader can easily confuse the sections returned from the extra chapters with the ref-filled list. That is a real risk when editing the merge order. I want to rename the local to aExtraChapterSeList, which says where the sections come from.

This is a pure rename of a variable scoped to the if block, so only its declaration, the null and Count check, the loop bound and the indexer need updating. The call, the ref argument and the merge loop stay exactly as they are. I am not touching aSeExtraList or restructuring the block. No new test is needed beyond the existing merge behaviour still passing, since nothing observable changes.